The Samsung-T interpreter never says which protocol it handles. Code that creates interpreters by protocol and then checks the result cannot tell that this one is Samsung-T. Its trailing 0xAF byte is also labelled "Start", so any editor that shows byte labels shows the closing byte under the wrong name.

In its constructor, SamsungTInterpreter builds the start, host ID, camera ID, end and checksum bytes, but it never assigns Protocol. So the interpreter probably reports the default value, likely Unknown. The end byte, 0xAF, is created with the label "Start", which looks like a copy of the start byte's line. The comment above it only restates the value. I will set Protocol to ProtocolType.SamsungT at the top of the constructor, the same way the Samsung and PelcoD interpreters now do. I will also relabel the end byte "End" and drop the redundant comment. The byte values stay unchanged, so the frames produced stay the same.

Other interpreters need the same audit, because PelcoD was reporting PelcoP. A test should create the interpreter from ProtocolType.SamsungT and assert that Protocol matches. It should also fill a template and check the full frame, ending in 0xAF and the checksum. Another check should confirm that the end byte's label reads "End".